Weight calculation for Design elements builds its description lookup with the weight variant and the R description type. These are probably the wrong values for where the weight data lives, so weights come out wrong or empty. Weight lookups should use the default item variant and the normal description. The file also fails to compile because `App.DravarixLog` no longer resolves.

The weight method first checks that the element is an IAddinDesignElement. If it is not, it logs an error and returns 0. Otherwise it builds a fixed DescriptionConfig: NL language, ItemNumberMode.Original, the command-line weight mode, ItemDataVariantType.Weight and DescriptionType.R. It then asks CatalogConfiguration.DescriptionProvider for the description. I want the lookup to go through ItemDataVariantType.Default and DescriptionType.Normal, because that is probably where the weight is resolved. I will keep the language, item-number mode and command-line weight mode as they are. The comment above the config describes the variant and description, so it must change to match.

The unqualified `App.DravarixLog` reference probably no longer resolves. Other files in this batch qualify names such as Tabulation.Data and PmlNet.Current in the same way, so I will use the full Base.Utils.App path. A test should check that a Design element gets its weight through the default/normal config. It should also check that a non-Design element still logs the error and returns 0.